The Google Play Games leaderboards show wrong numbers once a world has more or fewer than seven levels. The overall level submitted to the level leaderboard and the star total both assume every world has exactly seven levels. So when the level count per world changes, players get the wrong global level number, and their star totals skip or over-read levels. Both figures should follow the game's real levels-per-world setting, so the leaderboards stay correct whenever the map layout changes. As a side tidy-up, the repeated authentication checks in this manager have redundant parentheses that could go.

The GPS manager computes two derived scores. For the level leaderboard it takes the current map from GameData.GetMapCurrent() and the current level from GameData.GetLevelCurrent(). It flattens them as 7 * (world - 1) + lv and passes the result to PutLevel with LeaderBoards[0]. For stars it walks worlds 1 through the current world. In every earlier world it iterates levels 1 through 7, and in the current world it stops at lv. It sums GameData.GetStarLevel(i, j). The literal 7 is the problem. It copies the world size instead of reading it, so the two drift apart as soon as the level design changes.

GameData already exposes MaxLevelInOneWorld. The right fix is to use that in both places rather than add another local constant here, which would only move the duplication. I still want to confirm it holds the number of levels in one world and not, for example, a zero-based maximum index. Both formulas treat it as a count: worlds before the current one are fully counted, with level indices running from 1 up to and including it.

For edge cases, world 1 gives (world - 1) = 0, so the level is just lv, the same as before. In the star loop the current world still uses lv as its upper bound. Only completed worlds change. Scores already posted to the leaderboards under the old assumption are not corrected by this; only later submissions are. While I'm in the file, the six IsAuthenticated guards wrap the call in an extra pair of parentheses. Dropping them changes nothing about behaviour and makes the checks easier to read.

A test should pin down that world 2, level 1 produces MaxLevelInOneWorld + 1 for the level submission. It should also check that the star total for world 3, level 2 sums every level of worlds 1 and 2 plus levels 1 and 2 of world 3. This needs GetStarLevel stubbed so each level's contribution is distinguishable. Running the test with a level count other than 7 would show the literal is really gone.